The ACP client code carries casts that do nothing, such as converting a value that is already nullable to a nullable byte, or converting a request group id to unsigned when it probably already is. Elsewhere, port numbers and the default string length of 80 appear as bare literals. This noise makes the code harder to read and to keep consistent. I want it cleaned up with no change in behaviour.

The connection check reads the first byte of the response and treats 1 as a successful connection. It casts `response?.Data?.FirstOrDefault()` to `byte?`, but the null-conditional chain probably already yields a nullable byte, so the cast adds nothing. Without it, the check behaves the same: a null response or missing Data gives null, and null never equals 1. An empty Data gives 0, which also fails. In `ReadWrite`, `readWriteRequest.IdGroup` is cast to `uint` before it goes to `AcpCall`. The protobuf field is probably already `uint`, so I drop that cast too. The publish path casts `IdGroup` and `Offset` the same way, and I clean those up alongside.

If either field turns out to be signed, the build will fail rather than behave differently, so a successful compile is the main safeguard. At the same time, the other files replace the literal ports and the default string length of 80 with named values. The literal 100 in the connection check still needs a look. A test should pin down that a first byte of 1 gives SuccessfulConnection, and that 0, empty data, or a null response do not.